DiscardUpdates is meant to throw away every pending change on the data context, but right now it queues deletes for updated and deleted objects. That means a later submit can wipe out or corrupt real rows. After discarding, edits should revert to their stored values, pending inserts should be dropped, and pending deletes should be cancelled.

The method takes GetChangeSet() and runs DeleteOnSubmit on each item in Updates, Inserts and Deletes. That is only right for Inserts. For an edited object, it turns "save my edit" into "delete this row". Pending deletes are also deleted again instead of being undone. Since the comment says the whole point is to stop a later read from committing stray changes, the next SubmitChanges actually removes data.

For updates, I'll call x.Refresh with RefreshMode.OverwriteCurrentValues. Then the in-memory object gets its stored values back, and the caller's references stay valid and correct. For deletes, InsertOnSubmit should reverse the pending delete. Inserts keep DeleteOnSubmit. A test should set up one of each and call DiscardUpdates, then SubmitChanges. It should then check three things: the edited entity's NAME is back to the stored value both in memory and in the database, the deleted row still exists, and the never-saved row does not.